Sorting the sketch list by length gives the wrong order. Lengths are shown as text like "20mm" and "100mm", and the list orders them as strings, so "100mm" comes before "20mm". Users expect lengths ordered by their numeric value, both ascending and descending, so that the list is usable for checking parts.

The length-sort handler takes the HN_SketchLengthPart items from SketchListView and calls OrderBy or OrderByDescending directly on o.Length, alternating on the toggle field i. Length is text, so the comparison is a culture-sensitive string comparison: "100" sorts before "20". The fix is to sort by the numeric value. There is already a helper, GetTextWithoutM, that strips the "mm" suffix and yields the number. I will use it as the key selector in both branches rather than write new parsing. My understanding is that it throws when the text has no "mm", and I will state that in the comment so the limit is visible. Whether lengths can ever lack the suffix still needs checking.

The angle-sort handler has the same string-comparison problem. I am not changing its behaviour now, only moving the existing note to it so the comment stays accurate. A test should put items with lengths like "20mm", "100mm" and "5mm" in the list and check both toggle states give numeric order. It should also cover a value without "mm" to pin down the throw.